The falling-words game keeps its playfield in two parallel arrays named `array` and `array2`. Those names say nothing about what they hold: one is the text of each screen row, the other is the colour code for that row. Anyone reading the shifting, printing or collision logic has to work this out again from context, and it is easy to mix the two up. The arrays should get names that say what they hold. The game's behaviour, output and collision checks must stay exactly as they are now.

Right now the class builds `string[] array` of length `rowsLength` for the row text and `int[] array2` of the same length for the per-row colour index. The last row holds the catcher, first `(0)` and then `<__>` on each loop pass. Row 0 gets the new padded word `finalObed`, and `array2[0]` gets a random number from `randomWord.Next(12)`. A loop from `Length - 2` down to 1 shifts both arrays down together. The print loop switches on `array2[i]` to choose a `ConsoleColor` before writing `array[i]`. The collision check then reads the last two rows.

The only problem is readability. The comments ("making a array", "making a array for the colors") exist because the names explain nothing. `array2` tells you nothing about colour, and inside the switch it is not obvious that `array2[i]` and `array[i]` describe the same row. I'll rename them to `rows` and `rowColors`, which makes that pairing plain at every use. I'll leave the old comments alone. I'm also not fixing other odd names here, like `coloumnsLength`, `middleRow` (which is set from `coloumnsLength / 2`), `finalObed` or `falledWords`. Mixing those in would make the rename harder to check, and `middleRow` in particular might be hiding a real mistake that deserves its own look.

I also considered merging the two arrays into one array of small structs holding text and colour. That would remove the risk of the parallel arrays getting out of step. But it changes the shift loop and the print loop, not just names, and the task is only about clarity. A plain rename has no chance of changing behaviour, so that is what I'll do.

Every reference has to move over: the declarations, the initial catcher row, the row-0 assignments, the catcher redraw, both loop bounds using `.Length`, the shift body, the switch argument, the `Console.WriteLine`, the two reads into `falledWords` and `forMiddle`, and the `spaceBetweenMiddle` calculation. If I miss one, the build fails, which is a useful check. Both names are local to this method, so nothing outside the method should need to change.

There is no new behaviour to test. Afterwards the build should be clean with no remaining `array`/`array2` identifiers. A quick play-through should show words falling in the same colours, the catcher moving as before, and catches and misses detected the same way. The random words and colours mean output differs from run to run, so comparing the logic is more reliable than comparing screenshots.